The code that builds the schema and row DataTables from the SharePoint XML response is hard to read. Every field lookup in the schema-building loop, the column-definition loop and the multi-value branches for int arrays and string arrays repeats the cast `((XmlNode)node)`. The loops walk the node list as plain objects, so each access needs its own cast. That makes the long `schemaTable.Rows.Add` call noisy and easy to get wrong when fields change. The code should read cleanly, and its behaviour must stay exactly as it is: same columns, same parsing, same exceptions.

Two loops iterate `nodes` with `foreach (var node in nodes)`. The first fills `schemaTable` with one row per field. The second adds typed columns to `dataTable`, resolving `DataType` through `Type.GetType("System." + type, true)`. `nodes` is probably a non-generic collection such as an `XmlNodeList`, so `var` infers `object` here. That is why every member access is written as `((XmlNode)node)`. The first loop has sixteen of these casts in one `Rows.Add` call. The second repeats them for the `DataType` and `Name` checks. Further down, in the row-filling code, the `int[]` and `String[]` branches cast again before `SelectNodes("Values/Value")`.

The fix is to declare the loop variable as `XmlNode` in the two `foreach` headers. With a non-generic enumerable, C# inserts the cast to `XmlNode` once per iteration. The body can then call `SelectSingleNode`, `Attributes` and `InnerText` directly. I prefer this over the other options the code suggests. Adding `.OfType<XmlNode>()` or `.Cast<XmlNode>()` to the source, as the value-node handling already does, brings in LINQ for no gain, and `OfType` would quietly skip non-matching items instead of failing. Pulling out a local like `var n = (XmlNode)node;` keeps two names for one object. The typed loop variable is the idiomatic form for `XmlNodeList`.

In the row-filling section, `node` already calls `node.XmlDecodeName()` without a cast. So that loop variable is probably typed as `XmlNode` already, or `XmlDecodeName` is an extension that accepts it. Either way, the `((XmlNode)node)` before `SelectNodes` there looks redundant and can simply be dropped. I still need to check that loop's declaration to be sure the code compiles once the cast is gone.

Behaviour should not change. The cast the compiler generates for a typed `foreach` is the same cast that is written out today. A non-`XmlNode` element would still throw `InvalidCastException`, only at the top of the iteration rather than at the first access. An `XmlNodeList` only yields `XmlNode` instances, so this probably never happens in practice. Missing child elements keep their current behaviour. `SelectSingleNode` still returns null, and `.InnerText` then throws `NullReferenceException` in the schema loop. The explicit `DataType` and `Name` checks in the column loop still throw their "Invalid or incomplete schema" messages in the same order. `Boolean.Parse`, `new Guid(...)` and `XmlConvert.DecodeName` get exactly the same inputs.

Nothing outside these loops needs to change. The column definitions, `result.Content.Tables.Add(schemaTable)`, the `Byte[]` branch and the `valueNodes != null` guards stay as they are. I should scan the rest of the method for any leftover `((XmlNode)node)` patterns so the style is consistent. I should also make sure no other local named `node` shadows these variables with a different type.

Since this is a pure refactor, tests should pin down current behaviour rather than add new behaviour. Feed a representative schema XML through the method and assert the `schemaTable` columns and values: the Guid `ID`, the decoded and display names, and each boolean flag. Also check that `dataTable` gets columns with the decoded names and resolved `System` types, including `Int32[]` and `String[]`. For rows, verify that multi-value `Values/Value` nodes become `int[]` and `string[]` cell values. Add negative cases for a field missing `DataType` or the `Name` attribute, and assert the existing exception messages still appear.